A tank that flips onto its roof with none of its wheels touching the ground has no way to recover, so a round can end up stuck. After five seconds with no wheel grounded, the tank should be lifted and set upright, keeping its heading. The focus camera that follows the player should also ease down to the tank's height smoothly, neither jumping nor staying high.

I want the recovery rule pinned down in the driving tests. The player gets every WheelCollider, including inactive ones, marked as not grounded, and is rotated to Euler(0, 30, 180), which puts it on its roof facing 30 degrees. After stepping 252 frames, the tank should sit at (0, 1, 0). Its up vector should be within 0.01 degrees of world up, and its yaw should still be 30. The recovery logic itself still needs a look. It should count time only while no wheel is grounded and reset the count once any wheel touches down. For levelling, I plan to build the new rotation from the tank's forward vector projected onto the horizontal plane. Zeroing the x and z Euler angles is unsafe here: a 180-degree roll can be reported as a different Euler triple whose y is not 30. Rolling about z leaves forward unchanged, so projecting it keeps the heading exactly.

For the focus camera, the test places a SmoothFollowfocus at height 10 and points it at the player. After 5 frames it should still be between 8 and 10, so it does not snap. After another 100 frames it should be within 0 to 0.5 of the ground, so it really reaches the target's height. The follow code probably needs checking to confirm it eases height toward the target, both downward and upward.